Migrated key records such as incidents, opportunities and quotes arrive in the target still open, while in the source they are closed with resolution records. The target should end up closed the same way. Duplicate close records from repeated runs need cleaning up, and reruns should stay cheap.

The query builder has a switch over QueryType. CancelledResolutions already filters a close entity by statuscode equal to 3, and InactiveMarketingLists builds a query on "list". The new close process needs a query for cleanup over close records. It takes the entity name from values[0] and reads createdon plus the key attribute from EntityInformationCollection.Target[entityName].CloseInformation.KeyEntityAttributeName. With those it can group close records by the key record and find extras. When values[1] is given and not null, I add createdon GreaterEqual that date. Transferred close records keep the source createdon, so this probably limits the check to records made since the last run.

The Goal case has no query of its own. I let it fall through to InactiveMarketingLists, because the lists that quick campaigns (bulkoperation) use are those inactive lists. A test should check both paths. With one value, the cleanup query has no createdon condition. With a date, there is exactly one GreaterEqual condition.